The test fixture that drives the running game is awkward and flaky. Reading the top screen or checking whether the text display shows a line only works on the game's thread, so tests must wrap these reads themselves and some forget. A click holds the mouse button down for a fixed number of frames, so a screen that opens on the press can also see the button still down. The game is also never disposed when its loop ends. I want these reads to be safe from any thread, clicks that count exactly once, and the game cleaned up afterwards.

Today the fixture runs the game on its own background thread, and Do queues a function for the update hook to run between frames, then waits for it. Top reads ScreenList.Last() directly, and Shows reads the display's private "lines" field directly, so both are only correct inside Do or Until. The doc comments say so, but nothing enforces it. The fix is to route both through Do: Top becomes Do(() => ScreenList.Last()), and Shows(string) becomes Lines.Contains(line), since Lines already copies the list inside Do. That creates a new hazard. Until conditions probably run on the game thread, and a condition like game.Top is LobbyScreen would then call Do from inside a queued action and wait on itself forever. So Do has to check whether the current thread is the game thread and, if it is, call the function inline. I drop the Func overload of Shows. The one caller that needs a predicate can use game.Lines.Any(...), which keeps the fixture's surface small.

Click today sends mousedown, waits three frames and sends mouseup. Three frames is arbitrary. If the press selects a menu entry and pushes a new screen, the new screen can still see the button held and act on it as well. If the game is slow, the press may not have been sampled at all. I would rather release on evidence. Click sets a volatile releasing flag and sends mousedown. In the update hook, after the queued actions, the hook checks Mouse.GetState().LeftButton; once it reads Pressed, the hook sends mouseup and clears the flag. Click spins with short sleeps until the flag clears, then waits three frames as before. An edge I still need to look at is a click outside the window: if the game never reports Pressed there, Click would spin forever.

When Game.Run returns, normally or by throwing into crash, the thread now calls Game.Dispose() so graphics and audio are released.

Tests should pin down a few things. A menu click should produce exactly one screen change. Top and Shows should work when called straight from the test thread, and when called from inside an Until condition without deadlocking. The menu-layout changes in the game's code move entries, so callers' click coordinates also have to follow.